The game scripts are full of redundant `as GameObject` casts on `Instantiate` calls. The generic overload already returns the same type that is passed in, so the casts add nothing. There are also a few leftovers, such as an unused local and stray empty statements. These produce IDE/analyzer warnings and make the code noisier to read. The aim is to clean this up across the scripts without changing runtime behaviour.

In this Player coroutine, the player, car and hook prefabs are loaded with `Resources.Load(...) as GameObject`. Each one is then passed to `Instantiate`, and the result is cast again with `as GameObject`. Because the argument is already typed `GameObject`, the generic `Instantiate<T>` overload is the one chosen, and it returns a `GameObject`. The second cast is therefore dead weight. A `PlayerHook playerHook` local is also fetched via `rect.GetComponent<PlayerHook>()` and never read in the lines that follow. The surrounding code only copies layout values from `rectPrefab`. I'll drop those casts and that unused local. The cast on `Resources.Load` has to stay, since that call returns `Object`.

The same pattern shows up elsewhere, and I'll apply it consistently. That covers SpawnPool, UIManager, ShopPanel, MapRandom, PlayerHook, ScenesItemEffect and the other places where the argument is typed `GameObject`. It also covers a redundant `roleAnim = null` that is immediately overwritten in FailPanel and RoleUpdatePanel, and doubled semicolons after log calls in PlayerHook. One edge case needs checking at each site: the argument must really be a `GameObject`. If any field is declared as `Object`, removing the cast would not compile, or would change the result type. I also need to confirm that `GetComponent<PlayerHook>()` has no side effects worth keeping. No test can observe these edits. The check is a clean compile plus a quick play-through confirming that the player, car and hook still spawn with the prefab layout.